Monaural settings validation should work out the fitted side from the session's own instrument selection, not from a separately held selection value. The info-mic path, program template and real-ear checks must all run on the side actually fitted in that session.

Today the validator gets the fitted side as the first entry of `instrumentSelectionData.StrictSides()`. The comment explains why that is the fitted side: only one instrument is selected. The side then goes to `InfoMicPathValidator`, `InfoProgramTemplateValidator` and `ValidateRealEarData`. Every other step in the method reads from `sessionData`, including `ClientData` and the autophone shadow update. So the side is the one value taken from elsewhere, and it could disagree with `sessionData.InstrumentSelection`. Where `instrumentSelectionData` comes from, and whether anything else still needs it, still needs a look. I would rather read the selection straight from the session than keep two sources and try to keep them in step. Related code is moving to `StrictSides()` on the selection in the same way, for example the `ValuesForSides` calls.

On edge cases, an empty selection would still make `First()` throw, as it does now. The change does not address that. A test should build monaural sessions fitted on the left and on the right. It should check that each validator gets the side held in `sessionData.InstrumentSelection`.